The store test that buys a package from the etc tab covers the confirm box, the price taken, the items joining the inventory, and the magnifier's view of the package's items. It does not cover the package's left and right arrows, which turn the vehicle info to the package's other items. A player uses these arrows to look through a package before buying it, so a break in them would not be caught. The test should show that the arrows move the shown item on to the next one in the package and back again.

Right now the package test selects the first row and opens the magnifier in a single Drive, with "ItemElementPare0 OnClick" and "ButtonMagnifier OnClick" together. It waits only for prefabItemPackageView to open, then checks the view's active slot labels against the package's item names from ZpItemDB. The scene setup now wires PackageItemLeftBtn and PackageItemRightBtn on the store's m_ChangeItemViewBtns to the etc tab's PressButton_ChangePackageItemLeft/Right. That means they can be tapped by name, but no test taps them yet.

I'll split the row tap from the magnifier tap. That way I can first wait until Store().m_ItemInfo.VehicleItemInfo.LabelName shows one of the package's item names, then work the arrows before the magnifier opens. I read the label text and don't assume which item shows first. I record it, tap right, and wait until the text changes. Then I assert it equals the next name in package order, taking the index modulo the item count, so the step wraps around at the end of the list. Tapping left must bring back the first text. The package here has two items, a spoiler and a wheel, so right and left each change the shown item, and a plain "text changed" wait is safe. With one item the right-arrow wait would time out. The short 30-frame limits should be enough because the arrows probably update the info at once, though that still needs a look in the handler.

After this, the magnifier Drive taps only "ButtonMagnifier OnClick", since the row is already chosen. The rest of the purchase flow stays the same. The comment above the test needs to mention the arrows. The test pins down two things: the arrow order follows package.ItemID, and left undoes right.